Air systems whose heating source is an air-source heat pump, and preheat or precool coils that are direct expansion, are not translated consistently into the EnergyPlus model. The translators and design code each compare coil sources against different names for the same kind of equipment, such as DX, hDirectExpansion, DXHeatPump and HP. Because of this, a system can get its auxiliary heating coil in one place but lose its schedule or recorded name in another, or its DX preheat or precool coil may not be wrapped in the right way. Every part of the calculation should recognise each heating or cooling source by one agreed name.

This translator decides several things from a coil's source type. When `PreheatCoil.Source` is `DX`, it passes the precool coil's `DXConfig` to the preheat translator and wraps the preheat coil in a setpoint-controlled unitary system. When `PrecoolCoil.Source` is `DX`, it wraps the precool coil in its own `AirLoopHVACUnitarySystem`. Three separate checks look for `HeatSys.Source == DXHeatPump`. The first translates the auxiliary heating coil in whole-year runs. The second records that coil's name in the data repository. The third makes the auxiliary coil share the central heating schedule.

The other translators ask the same questions with different members of `AS_HeatCoolSourceTypes`. The unitary translator tests heat pump heating with `HP`. The central cooling and dehumidification code tests DX cooling with `hDirectExpansion`. The terminal code uses `DX` and `WaterSourceDX`, and the design code uses `Water` and `Electric`. Several aliases therefore exist for one physical source. Which branch a system takes depends on which alias the project data happens to carry. That is how a heat pump system can get its auxiliary coil built in one translator and skipped in another. It could also end up with a coil that has no schedule or no recorded name.

I want to move every comparison onto one set of names: `ST_AIRSOURCE_HEAT_PUMP`, `ST_AIR_COOLED_DX`, `ST_WATER_COOLED_DX`, `ST_CHILLED_WATER` and `ST_ELEC_RESIST`. One alternative is to keep the aliases and compare against a group of them through a helper. That would compile with less churn, but it keeps the ambiguity and leaves each caller to remember which group applies. A single canonical value per source is easier to reason about. In this file the mapping depends on the coil's role. A DX preheat coil is a heating coil driven by a heat pump, so it maps to `ST_AIRSOURCE_HEAT_PUMP`. A DX precool coil is a cooling coil, so it maps to `ST_AIR_COOLED_DX`. Central heating `DXHeatPump` also maps to `ST_AIRSOURCE_HEAT_PUMP`, which matches what the unitary translator now uses in place of `HP`.

The three `HeatSys` checks have to change together. If only some move, the coil could be translated while `osAuxiliaryHeatingCoilSchedule` stays null, or its name could go unrecorded. The other conditions around them stay as they are. The auxiliary coil is still translated only when heating is used, the equipment is not a `UnitHeater`, and the step is `WholeYearSimulation`. Name recording still requires a non-null coil and a system type other than `ST_VAV`. The schedule comment still explains that unit heaters have no central schedule. The two preheat checks, one in translation and one in the unitary wrapping, also need to move in step with each other.

Beyond this file, the enum has to define the new members. Any code that turns saved projects or UI choices into source types needs a look, so that projects stored with the old values map onto the new ones instead of falling through. The remaining branches in the terminal heating switch and any other files that still compare against the old names also need to be updated. Otherwise they silently stop matching.

Tests should cover the following cases. A system with air-source heat pump heating in a whole-year run gets an auxiliary coil. That coil's name is recorded, except for `ST_VAV` systems, and its schedule is the central heating schedule. In a sizing run no auxiliary coil is translated. A unit heater gets no auxiliary coil. A heat pump preheat coil and an air-cooled DX precool coil each end up inside a unitary system on the air loop. The unitary translator and this one make the same auxiliary coil decision for the same input.